When the rage (anger) skill becomes usable, whether because the bar is full or because the tutorial simulates it, no guidance appears. Players should see the guide's words and a skill-use tip for their class's rage skill, so they learn to tap it.

Right now AngrySkillChange sets isUsingAngrySkill to true only when the toggle is on and agry is at least 1000. SimulateAngrySkillChange sets the flag directly so the tutorial can show the skill early. Neither one tells the cutscene pad anything, so the rage skill shows up with no explanation. I'll add one private helper that both call. It asks GUIManager.CutscenePad for skill tutorial step 4, with tip button 4 and the "guide_tips"/"angry" text from the language database. I only call it when the skill actually turns on. I check for a null pad so scenes without the cutscene pad don't throw. Putting this in one helper keeps the full-bar path and the simulated path the same.

The tip also has to be visible. GUIManager currently hides every child of the tips object, including the skill-use tip row. That row needs to stay active so each tip can show and hide itself. Its pooled prefab tip should still start hidden.

A test should do the following:
- Simulate rage for carr 1.
- Check the guide text and the tip's label and sprite.
- Check that the skill buttons are hidden while the tip shows.
- Check that a tap brings the buttons back, hides the tip and clears its listener.